Several scripts build zero vectors by hand, for example the sprite pivot in LazyLoadVerticalManager's image loading. They should use Unity's standard zero-vector constant everywhere instead. This keeps the code consistent and easier to read, and leaves behaviour unchanged.

In LazyLoadVerticalManager, both image-loading paths turn a loaded texture into a sprite with Sprite.Create. They pass a full-texture Rect and a pivot written as new Vector2(0, 0). That is a bottom-left pivot, spelled out by hand. Unity offers Vector2.zero for exactly this value. The same literal shows up in LazyLoadManager's sprite creation and in Menu, where offsetMin and offsetMax are reset. So this is a small cleanup across files rather than a local fix. I'm switching each occurrence to Vector2.zero so the intent reads at a glance and the style is the same everywhere.

The value is identical, so the pivot, the rect and the Image enable/sprite assignment all stay as they are. I'm not touching the surrounding null checks or the disposal logic. The pivot itself also stays bottom-left, because moving it to center would change layout. There's nothing new to test. At most, a check that loaded sprites still have a (0,0) pivot would pin this down.